When the automation process setup dialog is opened from the process designer, it comes up without the designer window as its owner, and its schedule control ignores the server group and priority the caller set. The dialog should sit over the designer, and the schedule control should start from the caller's values.

Today frmAutomationProcessSetup's Shown handler only focuses and selects tbName before its email handling. It never loads the server group list into EditSchedTaskUC1, and it never pushes m_ServerGroup or m_Priority into the control. Whatever the caller assigned therefore gets lost, and the control opens at its defaults. The designer host is a WPF Window1, which the WinForms ShowDialog(IWin32Window) overload cannot take directly. So the dialog has no parent and can fall behind the designer.

I'll add a ShowDialog overload that takes the Window1 and keeps it in m_DesignerWindow. It wraps the window's handle from WindowInteropHelper in a NativeWindow and shows the dialog with that as owner. The handle is released in a Finally so the NativeWindow lets go of it even if the dialog throws. frmAutomationProcessSchedule gets the same overload and the same ServerGroupID/Priority assignment, and keeping the two forms parallel lets the host treat them alike. In Shown, the server group data loads only when m_FBBusiness is set; the two values are assigned after that load, since assigning them first would probably have nothing to match. A test should check that the control shows the preset group and priority, and that the dialog opens owned by the designer.